Ads never appear in the game. Calling the ads manager's preload entry point does nothing, so the ad SDKs are never started. The calls that screens use to show an interstitial, a native ad, the More Apps page, the cross-promotion, or a Fyber rewarded video are all empty. Every place that asks for an ad silently gets nothing, which costs revenue and breaks rewarded flows. Preloading should bring the SDKs up. Each show call should then display its ad when one is ready, and do nothing harmlessly when the manager isn't set up or no ad is loaded.

Right now `InitAndPreload` has an empty body, and so do `ShowInterstitial`, `ShowNativeAd`, `ShowMoreApps`, `ShowXPromotion` and `ShowFyberRewardVideo`. The loaded and available flags, the Tapdaq and Fyber callbacks and the native ad helper field are already part of the class. Nothing ever subscribes those callbacks or starts the SDKs, and nothing ever asks them to show anything. That is the whole cause: the state machinery exists but has no entry and no exit.

For startup I'll put the actual setup in a separate `Init` in its own partial file. It subscribes the MoPub, Tapdaq and Fyber events, starts the SDKs with the ids from `GameConfigs`, and attaches `CaldeZaMoPubNativeAd` and the AppsFlyer receiver. It sets `isAdsManagerInited` last. `OnDestroy` unsubscribes, because those events are static. `InitAndPreload` will start the `WaitForInit(0.1f)` coroutine rather than calling `Init` directly. A short delay probably lets sibling components such as `mAnalyticsManager` finish their own setup first, and `WaitForInit` issues the first loads right after `Init`. I still need to check that `WaitForInit` does exactly that.

The interstitial, native ad and More Apps show methods guard on `isAdsManagerInited` and return quietly, so screens can call them any time without crashing. `ShowInterstitial` also needs `isInterstitialAvailable`, then switches on `m_InterstitialType`. MoPub shows `GameConfigs.Interstitial_ID[0]`, and the AppLovin branch is left empty for now, so that type will simply show nothing. `ShowNativeAd` null-checks `mCaldeZaMoPubNativeAd`. `ShowXPromotion` relies on `IsXPromotionReady(tag)`, then sets `isTapdaqXPromoShowing` and `isTapdaqXPromoShown` before calling Tapdaq. `OnTDAdClose` clears the showing flag, while the shown flag keeps the startup promotion to a single showing. `ShowFyberRewardVideo` checks `IsFyberRewardVideoLoaded`, marks `isFyberRewardVideoShowing`, and starts `fyberRewardVideoAd`. `OnFyberAdStarted` drops the object and `OnFyberAdFinished` clears the flag, so a double tap should not start it twice. I want to confirm those handlers really behave that way.

Tests should cover the following. Every show call before init is a no-op. An interstitial with MoPub type and availability calls the show with the first id, and one without availability doesn't. Cross-promotion sets both flags and only fires when ready. The Fyber call sets the showing flag once and refuses when nothing is loaded. Destroying the object removes the subscriptions.